The spreadsheet view and dialog code uses an unclear local name, obsaTor, for the spread control in many places. Readers have to work out that it means the spread. The name should be replaced throughout with a plain, descriptive one, and no behavior should change.

In GetLayoutInfo the method assigns this.Spread to a local named obsaTor. It reads LayoutData from it and later calls GetNewRowHeight on it for the new data row. The name is unclear, and the same pattern appears in other places: the shapes layer helpers, several dialog constructors, and an internal ObsaTor property on DataValidationDialog. I'm renaming the local to spread so it matches the Spread property it comes from. This is a pure rename. Every use inside the method has to change together, and nothing else in the logic moves.

The other files get the same treatment. Where a method already has a field or property called Spread, or where the object is a preview copy rather than the main control, I'll pick a name that avoids confusion, such as previewSpread. The renamed internal property in DataValidationDialog needs its callers checked so the build still succeeds. No new tests are needed. The existing layout and dialog tests should pass unchanged, since behavior stays identical.